The inbox test is slow and can fail at random. It switches folder watching on before writing its two files and then sleeps for over two seconds. The watcher and the manual scan route then race for the same files, so the count the route returns is not reliable. The test also never checks that watching works by itself. I want a fast, deterministic test with two checks. First, the scan route counts exactly what it processes. Second, with watching on, a file dropped into the inbox is picked up without any manual scan.

Today the test sets WatchInbox on the engine's config and calls SaveConfig, which probably starts the watcher. Only then does it write ok.json and bad.json into EffectiveInbox, wait 2200 ms because files younger than two seconds are treated as still being written, and post to /admin/scan-inbox expecting n to be 1. Once the watcher is live, it can take ok.json first, and then the route reports 0. The fixed sleep also makes every run pay over two seconds.

I'll write both files first and backdate their last-write time by a minute, so the age rule accepts them at once and no sleep is needed. I'll set WatchInbox on the config object without saving it. The intent is that the route sees the flag while no watcher is running yet, so only the route can consume the files. I'm inferring that the watcher starts only on save, and that still needs a look in the engine. The existing assertions stay as they are: one processed, ok.json in Processados, bad.json in Erros, and history source "pasta" for in1.

Then I'll call SaveConfig to switch the watcher on and drop a second document, in2, into the folder. I'll write it to a temp file, backdate it, and move it into place under w.json. That way the watcher never sees a half-written file, and the age check doesn't make it wait. Instead of sleeping, the test polls with TestService.Until until History has in2. This proves that a file entering the folder is handled without any call to the route, and it finishes as soon as that happens.